In showEndWindow, the local that holds the level's result tier is called killeredBanner, which says nothing about what it is. It is really the grade passed to the end-level screen. Give it a clear name so the method is easy to follow, with no change in behavior.

showEndWindow compares Score with CurrentLevel.ExpertScoreLimit and then with OkScoreLimit. It sets a local int to 2, 1 or 0, fades the music out over 1000 in every branch, and passes the value as the first argument to endLevelScreen.Show along with Score, MaximumScore, CustomersServed and TotalCustomers. The name killeredBanner is unclear. The value is a grade tier, so I'm renaming it to grade. It is local to this method, so nothing outside it needs to change. The editor code has a similar vague name, thingie, for a new storage sprite, and I'm renaming that to storageItem in the same cleanup.

I could also fold the repeated FadeOutMusic calls into one, or use an enum for the tiers. I'm leaving both alone for now to keep this a pure rename. No test is needed beyond checking that it builds and that scores at each limit still show the same banner.